The two Euro 2020 pages, the main one and the left-hand one, each carry their own copy of the prediction tab: the stage picker, the probability bars grouped by round, the tap from a prediction row into the match view, and the close button. The copies have already drifted; for example, closing behaves differently between them. I want both pages to share one implementation of this behaviour, with each page supplying only its own fixture table for the chosen stage, so that fixes to predictions or stage switching apply to both pages at once.

Today Euro2020Page is a plain ContentPage. It holds its own prepicker_SelectedIndexChanged, which filters estimateall down to the events whose stage Order equals the picker index plus one, stores the result in estimate, and calls GetPredictionRound. GetPredictionRound takes the probabilities of events starting after DateTime.Now, scales each outcome bar by the main page width minus 10, and silently skips any entry that throws. It then drains Estimatelist into EstimateGroup entries in order of first appearance and binds them to estimatematchlist. If there is no estimate or no rows, it hides the list and shows teamAdversite4 instead. TapGestureRecognizer_Tapped_8 focuses the picker, Tapped_11 pushes NewCouruselViewTest for the row's EventId, and ToolbarItem_Clicked tries a modal pop and falls back to a normal pop. Euro2020LeftPage has nearly the same code, but its close handler only pops modally.

The need comes from the duplication itself. Two copies of the picker and grouping logic already differ, and each fix has to be made twice. The only part that really differs between the pages is how the fixture table for a round is built. That part is GetFixture, which each page keeps and which is private now.

I plan to have both pages derive from a shared LeaguesPage that owns the picker, prediction and tap handlers. Each page's GetFixture becomes a protected override, and I will note in its summary that the base's stage picker calls it. I prefer this over a helper class or a static utility. The handlers are wired by name from XAML and touch page fields like estimate, estimateall, PredictionTable and Estimatelist, so a base page fits that shape better than passing all of that state into a helper. Euro2020Page drops its copies of Tapped_11, Tapped_8, prepicker_SelectedIndexChanged, GetPredictionRound and ToolbarItem_Clicked, and the unused jalraren.Header import goes too. Tapped_12 stays, since news navigation is page-specific. Euro2020LeftPage still keeps its own ToolbarItem_Clicked, so whether it hides a base handler with the same name needs a look.

Other things have to move with this. Each page's XAML root element must change to the new base type, or the generated partial class will conflict. The named elements the base uses, such as prepicker, estimatematchlist and teamAdversite4, are generated into the derived partial class. The base will probably need its own way to reach them, and I have to check that. The base also has to declare the shared fields and events, and the XAML handler names must still resolve, which means they must be accessible from the derived type, not private.

Edge cases to keep: the picker handler reads estimateall, so selecting a stage before the predictions load would throw. That behaviour should be kept in mind rather than made worse. Estimatelist is never cleared, only drained by the grouping loop, so the loop must keep removing each processed round or it never ends. Entries with missing competitors or fewer than three outcomes must still be skipped without breaking the rest.

A test should pin down that picker index 0 selects stage Order 1 on both pages, and that only events after the current time get bars. Groups should follow first-appearance round order. An empty or null estimate should show teamAdversite4 and hide the list. Changing stage should invoke each page's own GetFixture, and tapping a prediction row should push the match view with that row's EventId.